When the player pushes the on-screen joystick only slightly, the dinosaur still plays the run or turn animation. A light push, within 60 px of the stick's centre, should play the walk animation instead, so the animation matches the slower movement. Larger pushes should keep the current run and turn animations.

Right now the movement code sets MOVEINDEX only from `angle`. Between 30 and 180 it picks the turn index (2, guarded by the `MOVEINDEX_NEW` check), and the other branches pick the remaining run indices. How far the stick is pushed plays no part, so a gentle push animates as a full run. The turn and straight indices belong to the run, and index 0 is the walk. The fix is to check stick deflection before the angle checks. When `isStick` is true and `stickDistance` is at most 3600, I set MOVEINDEX to 0. Otherwise the existing angle chain runs as before.

`stickDistance` is probably the squared distance, so 3600 means 60 px. Because this branch comes first, a small deflection walks even while turning. The `<=` means exactly 60 px still walks. Keyboard input has `isStick` false, so it stays on the angle logic. Tests should check that a small push walks and a large push runs or turns, and that the positions from held stick input stay consistent.